When a player's Slow or Stun skill hits an enemy on a machine whose locale uses a comma as the decimal separator (for example German), the value in the skill's name is misread or fails to parse. The slow or stun should apply the same way on every locale.

In EnemyTrigger, skill objects carry their effect value in their name, "Slow <value>" or "Stun <duration>". The code splits the name on a space and passes the second token to float.Parse with no culture, so the parse follows the current culture. Under de-DE a token like "0.5" is either read wrongly or throws, which means the slow factor or stun length is wrong or the status never starts. The names are authored in the assets with a decimal point, so the parse should always use CultureInfo.InvariantCulture. Changing the asset names to suit one locale would still break on the others.

CoopEnemyTrigger parses the same name formats, so I fix it the same way and note the decimal point in its comment there. A missing token still throws, and I leave that as it is. The test should cast the witch's Frost Nova on a co-op minion with CurrentCulture set to de-DE, restore the culture in a finally block, and assert that SpeedFactor is 0.5.